The calendar back end has three paths that callers rely on but nothing checks. The Flash client asks for the calendar list with its "include other users' calendars" and "include public calendars" flags sent as true booleans, not numbers. CalendarSync looks up an event by subject and times, passing the times as dates, not strings. And when an attendee who may not edit an event deletes it, they should only leave it: the event and its attachment stay for everyone else, and only the organizer's delete removes the attachment. Each of these needs to work and to be covered so it keeps working.

The calendar tests already cover the list of available calendars, looking up an event by subject and date, and deleting recurring events. But each of those tests drives the code only the way the tests find convenient. getAvailableCalendarList is called with the entity alone. getCalendarKeyFromSubjectDate gets "2024-11-04 09:00:00"-style strings. deleteEvent is only called by the organizer. The real callers differ. The Flash client sends includeOtherUserCalendars and includePublicCalendars as booleans, and CalendarSync passes Date values. So a reader that compares a flag to 1 or parses a string could quietly miss these requests, and I want tests that use the callers' actual shapes.

For the calendar list, I reuse the user 8002 setup already in place. I ask again with both flags set to True and check that the distinct sections, sorted, are exactly "My Calendars", "Other Calendars" and "Public Calendars". Comparing the whole sorted set pins down two things: each flag really switches its section on, and no unexpected section appears. A Contains check on one row would not catch a flag that is being ignored.

For the sync lookup, I add a second call next to the string one. It uses the same subject and user, with #11/4/2024 9:00:00 AM# and #11/4/2024 10:00:00 AM#, and expects the same series key. If the lookup turns its parameters into SQL text or parses them as strings, a Date could format in a way that doesn't match the stored times. Whether it does still needs a look when I run it.

The delete case is the heaviest. I save a "Review" event with attendees 8002 and 8003. The organizer is the default user behind Cal(), which I take to be 8001, since the remaining attendee list should read "8001,8003". The attachment has to live on a company with a real WebDAV server, so the organizer's delete can actually remove the file. Otherwise a count of zero might only mean the delete failed quietly. I set up company 8900 with a tWebDavServer row pointing at the WebDAVServerURL app setting, a tPreference row, and a tAttachment row for the event. I then create the attachment folder and the Calendar_{key} folder through WebDAV, using ignoreError on the parent because it may already exist. Both CalendarManager instances get companyKey 8900 so the delete resolves to that server.

What the test must pin down: the attendee's delete returns no "errors". Only 8002's attendee row goes, so 8001 and 8003 remain. The attachment count stays at 1. After that, the organizer's delete brings the count to 0. If the attendee's delete instead removed the whole event, or cleared attachments while only removing the attendee, the middle assertions catch it. The final one proves that the organizer's delete path does clean up attachments.

Edge cases: the company, server and preference rows use INSERT IGNORE, so reruns don't clash. The attachment row uses a plain INSERT keyed to the fresh event, so each run gets its own. I count attachments through a small lambda so the before and after checks read the same way. I expect the production side may need changes once these tests run: boolean flag handling, Date parameters in the lookup, and the attendee-versus-organizer split in deleteEvent. I'll fix whichever of these fails rather than bend the tests to fit.